`DownloadFile` on the request client is `async void`, so callers cannot await it. When the server returns an error such as Not Found, the failure never reaches the caller. The download should be awaitable, and it should fail with the request's error the same way the other request methods do.

Right now `DownloadFile` is declared `async void` on the request class and as `void` on the interface. Its doc comment even says the caller cannot await it and learns of completion only through `completedCallback`. With `async void`, an exception thrown inside, such as an error status from the server, does not reach the caller. It probably escapes to the synchronization context, so nobody can observe it. The fix is to return `Task` in both the implementation and the interface, and to rewrite the interface comment: the task ends when the file is written, and it fails with the request's error. I keep `progressCallback` and `completedCallback` working as they do, so existing users don't break. Any other implementers of the interface, or callers that discard the result, still need a look.

In the tests, the existing download test now awaits the call before it checks the callback result. The error test gains a case for a request to "missing", which should throw an `Exception` with the message "Not Found". I pass null for both callbacks in that case, so the method has to tolerate null callbacks.